On the MSAL login screen, turning on the change-password option also turns on self-registration, and the reverse. An app that allows a password reset but no self-registration wrongly offers an account request link. The two options should be controlled independently.

In MSALLoginModel, EnableChangePassword reads and writes _enableSelfRegistrationAllowed, the same field that sits behind EnableSelfRegistrationAllowed. The doc comment even says that setting either one changes both. So when the configuration enables the change-password or reset option, self-registration is switched on too. The login screen then shows the "Vraag een account aan" entry next to "Wachtwoord vergeten?", even for apps that never enabled registration. The reverse also holds, which is just as wrong.

The fix is to give EnableChangePassword its own backing field, _enableChangePassword, used by both its getter and its private setter. The misleading comment goes as well. Set should still raise change notifications for the right property. I will probably need to check that anything setting EnableChangePassword on purpose to affect registration still works. A test should start an app with a default config, sign in, wait for "Wachtwoord vergeten?", and assert that the account-request text is missing and that EnableSelfRegistrationAllowed is false.